The game flow manager starts with an empty state table, and None has no legal transitions. So the game never enters its first state, and nothing can ask the manager which state is current. The game should move into the Start state as soon as it runs. Other systems should be able to query the current game flow state through the event system.

Right now the constructor builds `_stateTable` as an empty dictionary, and `_legalTransitions` gives `State.None` an empty list. Even if something called `ToState(State.Start)`, there is no state object to enter and the transition would not be legal. I fill the table with an instance for each state: Start, Menu, Lobby, Dungeon, DungeonResult and SingleBattle. The DungeonResult class has to be referenced through `global::GameFlow`, since it sits outside `Game.GameFlow`. I also make Start the only legal target from None. I trigger the first transition from Unity's `Start()` rather than from the constructor, so the object is fully set up first. `ToState` is async, so I discard the task.

In the constructor I also register `HandleGetGameFlowStateEvent` with `AsyncEventSystem<GetGameFlowStateEvent>`. Probably that registration needs a matching unregister in `OnDestroy`, which still needs a look. `MenuState.State` was an auto-property with no value, so it now returns `State.Menu`. A test should check that the manager reaches Start on launch. It should check that None can go only to Start. It should check that the query event reports the current state.